Test method names across the Hammer, Server and Setup test projects use underscore-separated sentences, for example A_wrong_certificate_pin_is_refused. Standard C# naming wants PascalCase for methods, and the underscores break that convention and probably set off analyzer or style warnings. Rename every test method to PascalCase while keeping its wording, so the suites read like the rest of the codebase.

In ConnectionTests, each [Fact] method has a snake-like sentence name, such as Pairing_then_an_invitation_lets_the_stored_credentials_sign_in_again and A_checkout_runs_from_floor_to_billed_check_in_and_holds_the_engineer. The other test classes follow the same pattern: ProviderTests, MissionTests, AdministrationTests, ServerStartTests, SetupOutputTests and ServerEndpointTests. The underscores are a style choice that goes against the PascalCase rule for method names. I could suppress the rule only for test projects, but renaming keeps one convention everywhere. So I join the words and capitalise each one, and I change nothing else. Casing inside a word stays as it is, so acronyms and proper nouns such as CLI, GO, Codex and Anvil keep their form. Single-letter words like "a" become one capital letter (AWrongCertificatePinIsRefused, AKeyFileThatIsExpired...).

The test bodies, attributes and fixtures stay exactly as they are. Nothing probably refers to these method names, because xUnit finds them by reflection. Any CI filters or docs that name a test by its old name still need a look. The check is that the test count stays the same and every suite still passes under its new name.